The table tests repeat the same "place the 50 chip, press Deal, let three seconds pass" steps in almost every test, sometimes followed by a hand-written Stand that duplicates what the round helper already does. Some tests also spell out long namespace-qualified type names for the game config and generic popup, and the comment describing how a test enters Las Vegas sits above the wrong declaration and mentions a tutorial detail that is really a parameter. I want the file tidied so that dealing is expressed once and reused, and the helpers read clearly. Test behaviour must stay exactly the same.

Right now PlayRound clicks "Chip2" then "Deal", runs the host for 3 seconds, clicks the chosen action and runs for 12. Most of the other tests need only the first half because they have to check something between the deal and the action: the wallet balance after the bet, a double-down popup, the even-money confirmation, the insurance popup, the cut-card shuffle, or the pause key. Each of them copies the Click("Chip2", "Deal") and TestHost.Run(3) pair. If the chip or the settle time ever changes, all of these copies have to change together, and nothing enforces that.

I'll pull the dealing half out into its own small internal static helper beside PlayRound and have PlayRound call it before clicking the action. Every test that copies the pair then calls the helper instead. I'd rather not give PlayRound an optional "stop after deal" argument. A null action or a flag would make calls read worse and mix two different intents into one method. Having two helpers, one that only deals and one that plays a full round, matches how the tests actually use them.

TableOpensOnANewShoeAndBetsWithinTheLimits deals, clicks Stand and waits 12 seconds by hand, which is exactly PlayRound with its default "Stand" action. It can simply call PlayRound(). Other tests are different. CutCardRebuildsTheShoeBeforeTheNextRound stands but then waits 8 seconds and asserts the shuffling trigger at that point. Another test clicks its action and then taps the titled confirmation popup. These keep their own action steps and only share the deal. I need to keep those timings untouched, because the assertions depend on what has happened by each point.

Three tests use the fully qualified Blackjack.Configuration.GameConfig and Manifesto.UI.Popup.GenericPopup. I'll shorten them to GameConfig and GenericPopup. That only compiles if the file imports those namespaces. I still need to check the using block at the top and add the directives if they are missing. I also need to make sure the short names don't clash with another type of the same name already in scope, such as a Blackjack.Tests type, since the test class sits inside the Blackjack namespace.

The comment that explains how a test enters Las Vegas and how the shoe is stacked (player, dealer, player, dealer, then draws) currently sits above the LongQuests constant, not above Enter. I'll move it onto Enter. I'll also drop the "(tutorial seen)" remark, because Enter takes tutorialSeen as a parameter that defaults to true, so the comment shouldn't state it as fixed.

No new test is needed, since this is a pure refactor. The check is that the existing suite passes unchanged. In particular, the balance assertions (start - 50, start - 100, start - 75) have to hold at the same points after the helper returns. That shows the deal still settles within the same 3 seconds and the popups appear at the same moment. The wider suite is also being adjusted elsewhere, including the daily quest test's day range, so I'll run the whole test project rather than just this class.